The entry-list print blocks disagree on what the print block types and value-selection options are called. Each one uses its own spellings (header, HeadersOnly, eHeader, Bests, BestRank, Time, WithoutFeats, EV_xxx_xxx and so on) for what is the same choice. That makes the printing code hard to follow and easy to get wrong. The header and content blocks should all refer to one consistent set of names.

In this header block the constructor sets Type to PrintBlockType.header. The header then decides which column titles to print by checking the value selection against ValueSelection.Bests and ValueSelection.BestRank, which get SB and PB titles. It checks ValueSelection.Time to leave out the info title. The sibling blocks use yet other names for the same ideas: HeadersOnly, eHeader, WithPersonalBestOnly, WithoutFeats, SB_PB, and for the entry type TimeOnlyCompetitor. So the enums are being pulled together into one naming. In this file I change the block type to PrintBlockType.Header and the selections to SBandPB, SBandPBWithRanking and EntryValueWithoutInfo. The logic stays the same: two best-style selections share the SB/PB titles, and one selection drops the info column.

I keep the mapping exact rather than reworking the branches. The content blocks pair each of these headers with rows whose cells line up only if both sides test the same member. A header checking Time while its content checks EntryValueWithoutInfo would print mismatched columns. Every content and header block in the Entrylist and MultiEntryList folders has to move to the new names together, along with wherever the enums themselves are defined. A test should print each value selection and check that the header titles in columns 5 and 6 (plus offset) line up with the content cells. It should especially confirm that the entry-value-without-info case has no info title and no info cell.